The test console lets a script "click" any public method, even when that method's button is hidden on screen. For example, it can call IrAlInicio during a match without opening the pause panel, or CargarJuego when no saved game exists. The console should refuse clicks on buttons a player couldn't reach, so the tests follow real navigation paths.

Right now the console only checks that some script in the scene has the named method, and then it invokes it. So the tests can call IrAlInicio straight after ComenzarFecha, and call CargarJuego from the cup menu while boton_cargar_partida is not shown. Neither is possible for a real player. I want a table in Escenas that maps Script.Method to the GameObject fields whose active state decides whether the button is visible. The console then reads those fields by reflection and allows the call if any of them is activeInHierarchy. Any method not in the table can always be pressed. An entry can list several fields because, for example, SeguirCopa sits on both panel_victoria and panel_campeon. Listing a few exceptions keeps the console general and avoids tagging every button.

The copa tests then have to change. Both paths to the main menu during a match go through PauseGame before IrAlInicio. The first test should also check that clicking CargarJuego with no save is refused and leaves the scene on CargarPartida. That click should probably return the new "no está en pantalla" message instead of loading a game.